There are two save-data bugs on first launch. The "PackOpenSet" preference is written with the pack ownership flags instead of the pack open flags. Pressing Backspace in a built game wipes every player preference. Fresh installs should store the correct open state, and Backspace should not erase saves outside the editor.

When GameData initialises pack data, it writes packDataSet to both "PackDataSet" and "PackOpenSet". That is a copy-paste slip, so the open state never reflects packDataOpen. The test for a fresh start expects "PackOpenSet" to be false, true, which is what packDataOpen should hold. Also, Update calls PlayerPrefs.DeleteAll whenever Backspace is pressed. That is a debug shortcut, but it runs for real players too, which makes Backspace a destructive key in shipped builds. I'll gate it with Application.isEditor rather than deleting it, because the reset is still useful while developing.

The menu test should pin both fixes. First it checks the stored "PackOpenSet" array after the first launch. Then it presses Backspace on the Tournaments screen and asserts that "GameDataSave" still reads 2, so the prefs survived. This assumes the test harness reports Application.isEditor as false, which I should confirm.